The UI setup code is full of lookups like GetComponent<UILabel>() as UILabel. The generic GetComponent already returns the requested type, so the trailing cast adds nothing. It only makes each line longer and suggests the call might return something else. This pattern runs through the info panel's Start-time wiring of labels, sprites and MiniGraphs, and through the mute, pause and speed button handlers. The lookups should read plainly, with no change to which objects are found or how the UI behaves. Anyone reading or extending these handlers should not have to wonder why the casts are there.

In CommandNodeInfoPanelManager the setup code finds each child by name with transform.Find, such as "EnergyBackground", "ACTotal" and "EnergyUseGraph". It fetches the component with the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the "as" is an identity conversion. It cannot turn a value into null, and it changes neither the type nor the behaviour. It is just noise. The same shape appears in GeneralHandlers for the mute button, the pause button, the pause indicator label and the speed labels.

I'm dropping the trailing cast and leaving everything else in each expression alone. One alternative the code suggests is the non-generic GetComponent(typeof(T)) with a cast. That would be a step backward, not a cleanup. Another is to cache the UberFind results or restructure the lookups. That may be worth doing, but it is a different change with its own risk, and I want this one to be purely mechanical.

The case to check carefully is in GeneralHandlers. There the code asks for GetComponent<UISlicedSprite>() and assigns the result to a UISprite variable. With the cast gone, this relies on an implicit upcast. It should compile only if UISlicedSprite derives from UISprite, which the old "as UISlicedSprite" assignment into a UISprite already required, so it probably holds. The one thing I still need to confirm is that the project compiles. Null handling stays as it is: if a child or component is missing, the code fails at the same spot it does today. That covers both the NullReferenceException in the panel setup and the surrounding try in SetPauseButton.

Nothing else needs to change with this. I'll grep for any remaining GetComponent<...>() as ... in other scripts so the pattern is cleared consistently, and touch nothing else. No behavioural test is really needed because the compiled semantics are identical. A scene-level check would still be useful: the info panel should still colour both backgrounds with backgroundColor, and the mute, pause and speed buttons should still show the right sprite names and coloured label text.